The UI Automation exception types lose their data. Messages and inner exceptions passed to constructors are dropped, and serialization round-trips do not restore them. ElementNotEnabledException also has no public parameterless constructor and no deserialization constructor. Callers that catch or serialize these exceptions need the original message and inner exception intact.

Right now ElementNotEnabledException has a GetObjectData override with an empty body, so it writes nothing. The class also has no deserialization constructor, which means a serializer has nothing to call to rebuild it. I'm giving it a public parameterless constructor and a protected (SerializationInfo, StreamingContext) constructor that chains to base(info, context). GetObjectData will call base.GetObjectData, so the Message, InnerException and other fields that the base class keeps get written out.

I'm not storing fields by hand. This type has no state of its own, so delegating to the base is enough and matches the pattern ElementNotAvailableException needs. The sibling types NoClickablePointException and ProxyAssemblyNotLoadedException have empty GetObjectData overrides and deserialization constructors that never chain to the base, plus message constructors that never pass the message to the base. All of them get fixed together. A test should round-trip each exception through DataContractSerializer and check that the type, Message and inner exception's type and message are preserved. A second test should confirm that a caught exception exposes the message and inner exception it was thrown with.